The request-state enum `enumPeticionEstado` has had its members renamed from the old upper-case forms (EN_PROCESO, TERMINADO, ERROR) to Pascal-case names (Proceso, Terminado, Error). The report generators in EvbeLio.Rpt.CL still use the old names, so they no longer build. They need to use the new names while recording exactly the same request states and messages as before.

In this generator, initialisation creates the PeticionBD and sets the request to EN_PROCESO with "Iniciando...". Ejecutar closes the generated file and stores it with InsertarArchivoPlano, and only then sets TERMINADO with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and sets ERROR with the full ex.ToString() as the status text. These old member names are now the problem, so every CambiarEstado call has to switch to Proceso, Terminado and Error. This is a rename only. I keep the call order, the messages and the error text as they are. I do not add aliases or a mapping layer on the enum, because that would keep two names for the same state.

The sibling generators in the same namespace have the same calls, including the progress updates on row 1 and then every 500th row. One of them also has an ApplicationException branch that stores only aex.Message. Those need the same edits so the whole assembly builds. I still need to search the rest of the project, and any callers that read the state, for leftover uses of the old names. If the enum values are stored as numbers or strings in the database, a rename could shift them, so that needs a check. A test should confirm that a normal run ends in Terminado and that a forced exception leaves Error with the exception text.